The hero reinforce page computes the level-up preview, the added-level label, and the before/after values for the level-up popup using locals named num, num2, num3 and num4. Someone reading the experience math has to trace each one back to learn whether it holds material experience, a cumulative total, the start of a level, or a level difference. I want these locals renamed after what they hold, so the preview and result logic can be read and reviewed without that tracing. The page's behaviour must not change.

In the code that sets up the selected hero, one method computes the cumulative experience for all levels below the current one and calls it num, then adds it to exp to get totalExp. In the preview method, num2 sums each material's ingredient_experience, scaled by 1.5 when the attribute matches. num is totalExp plus that sum. num3 is the cumulative experience at the start of the predicted level. num4 is the difference between nextLevel and addExpLevel, and it decides whether ExpUpAnimaion or ExpDownAnimaion runs. The label code uses num for the number of levels gained. The level-up result handler keeps num and num2 for the old level and star rank before SetServerStat overwrites the stored stat. The comments already explain each value, but the names carry none of it.

So this is a readability problem. Nothing here is miscomputed. The fix is to rename each local after its meaning. I'll use lowerLevelsExp, materialExp, totalExpAfter, levelStartExp, levelChange, addedLevels, oldLevel and oldStarRank. I considered pulling the experience math into a helper, or promoting some of these values to fields. That would change structure and risk changing behaviour in code that drives coroutines and shared state such as calExp, nextLevel and isMaxLevel. Plain renames within each method keep the change mechanical and easy to check.

I have to keep the argument order exact. _heroReinfoceLevelUpPopup.SetInfo takes the star rank before the level, so oldStarRank goes in the second position and oldLevel in the third. This matches the old num2-then-num order. Swapping them would quietly show the wrong before values in the popup.

In the animation branch, Mathf.Abs must still wrap levelChange in the down path, and the check must stay levelChange >= 0. A zero change still goes through ExpUpAnimaion, including the max-level pinning to 100. In the label code, addedLevels > 0 must stay strictly greater than zero. Each name lives in its own method, so reusing names like num across methods was never a collision, and the new names don't shadow the fields totalExp, calExp or nextLevel.

Nothing outside this class should need to change, because all of these are method-local. I'll still search the class for any later use of num inside the same methods so I don't leave a stale reference that fails to compile. I'll also make sure the existing comments still read correctly next to the new names. For example, the comment on calExp talks about the cumulative total needed to reach the level, and that is exactly levelStartExp.

A test should pin down behaviour that stays the same. Given a hero at a known level and star rank and a set of materials, with and without attribute matches, nextLevel, calExp and addExpAfterPer should be unchanged. Removing a material so that the preview drops below the level already shown should still take the down-animation path with the absolute level change. The "+N" label should appear only when levels are gained. The popup should receive the old star rank and old level in the same positions as before.